When the update routine adds a column with a default value, SQL Server gives the default constraint a name it makes up. That makes it hard to find later when a column has to be changed or dropped. Defaults should get a predictable name built from the table and the column. Text fields should also be addable as NOT NULL, as the general column helper already allows, so that new text columns can be required when needed.

Today AñadirCampo returns early if the table is missing or the column already exists. Otherwise it runs ALTER TABLE … ADD with NULL or NOT NULL and, when bDefecto is set, a bare DEFAULT clause. If that succeeds, it backfills NULLs with the default. Because the DEFAULT is unnamed, SQL Server names the constraint itself, and that name differs from database to database. Any later script that has to drop the constraint, for example before dropping or retyping the column, would first need to look the name up in the catalog. I'll put CONSTRAINT DF_<tabla>_<campo> before DEFAULT. A table and column pair is unique, so the name should be unique in the schema. It is also something a later drop can build by the same rule. Columns that already exist are skipped by the early exit, so their system-named defaults stay as they are. Those still need a catalog lookup if they ever have to change. Very long table and column names could go past the identifier limit, which is worth checking for the longest pair in use.

AñadirCampoTexto always relied on the nullable default of AñadirCampo. I'll add an optional bNulos that defaults to True and pass it through, so current callers behave the same. A text column added as NOT NULL with no default would fail on a table that already has rows, so callers should give one. A test should check that sys.default_constraints lists DF_<tabla>_<campo> after a column is added. It should also check that a text field added with bNulos False is NOT NULL and gets its quoted default.